On a CanOpen colour terminal with fewer than 65536 colours, such as the 256-colour CAN_320, colour support needs to work end to end. A new project for that terminal should open the colour table from the menu and show each colour's 8-bit code; for example, pure red (255, 0, 0) should map to B4. Compiling a page with an image in that colour should write the same code for every pixel into pages.s20. No error box should appear at any point. This is needed so the codes the user sees always match what the terminal receives.

Right now `IdChar_Arial_Norv` starts as an empty array. It holds the glyph codes above 128 that a CanOpen colour terminal uses for places 8 to 18 of the special-character list that `TrovaIdCarattere` works with. When it is empty, a colour project probably hits a lookup with nothing behind it somewhere between creation, the colour table and compile. I'll check where it gets read. These codes come from the terminal's glyph set, not from a loaded font file, so I'll give the array its fixed values: 129, 132, 134, 142, 143, 145, 146, 147, 153, 158, 159. I won't wait for font loading to fill it the way `Width_Char` is filled.

The new test builds a CAN_320 project and opens `tsmTabellaColori`. A handler on `frmTabellaColori` reads the grid row whose second cell is "255, 0, 0" and records the code in the third cell. The test then adds a 4x1 red image object (Tipo 12), compiles, and reads the S2 records of pages.s20. For each record it drops the leading 10 characters and the trailing 2 checksum characters, then joins the data. It looks for the width and height words 0004 and 0001 followed by four B4 bytes. Joining the records first means a record boundary cannot split the match. The test also checks the sequence of forms it sees, so that no error box has slipped in between.

Another test needs a matching fix. It checks that objects were drawn by comparing a pixel against the background. On a colour page the background is black, so an image's black corner no longer stands out from it. For images (Tipo 12 and 13), that probe now samples 10 pixels inside the object, which lands on the image's white part, as it already does for the filled shape (Tipo 9).